When a tower loses its target while one of its bullets is still flying, for example because the enemy leaves range or the range is set to 0, that bullet never lands and the enemy takes no damage. A bullet that was already fired should finish its flight to the enemy it was aimed at and hit it, even if the tower has no target any more.

In Tower's Update, whenever target is null, every bullet in bulletsBuffer is moved to bufferHoldingPos, including one that MoveBullet is still flying. MoveBullet already captures targetRef at firing time, so it keeps chasing the original enemy. But each frame it reads currentBullet.position, which Update has just reset to the holding position. The bullet restarts from the park spot every frame, moves only bulletSpeed * Time.deltaTime toward the enemy, and never gets within 0.3 units. Coroutines resume after Update, so the coroutine's write does reach the transform, but it starts from the wrong place.

I could make Update skip bullets that are in flight, but that needs per-bullet flight state that both sides keep in sync. The simpler route is for MoveBullet to keep its own bulletPosition, starting at the muzzle. It advances that value with MoveTowards, writes it to the transform, and uses it in the distance check. Whatever Update does to the transform is then overwritten later in the same frame, so the parking only affects idle bullets. I'll note this in the Update comment. The destroyed-target exit stays as it is. A test should put a bullet in flight, set range to 0, and check that enemy health drops within about a second.